The game-mode manager's state enum has an unclear name, Cmo. Code reaches it through several aliases: a local ServerStates alias in the client manager, and global GameModeState and GameModeManagerState aliases. The state type should go by one readable name everywhere, so the state-handling code is easier to follow.

Today the enum that holds Uninitialised, Initialising, Initialised, Running, GameOver and ShuttingDown is declared as Cmo. GameModeManager uses it directly in m_state, ChangeState and the OnGameModeManagerStateChanged event. GameModeManagerClient brings it in as ServerStates through a file-level using. Turret subscribes to that event with GameModeState, one of two global aliases that both point at Cmo. Three spellings for one type make the RPC handler and its listeners harder to read.

I rename the enum itself to GameModeManagerState and drop the global aliases and the local ServerStates alias. Keeping Cmo behind an alias would leave the unclear name in place. Every user then needs its reference updated: the manager, the client's OnServerStateChanged RPC parameter and its case labels, and Turret's handler. The RPC signature keeps the same underlying enum, so the wire format should be unaffected. Any other code still naming Cmo, GameModeState or ServerStates needs a look, because it will stop compiling. The check that matters is a clean build. Beyond that, a client in Initialised or Running should still apply a server state change.